The pages-printed charts, both per day and per hour, are built by their own generic summing code. Their totals can therefore differ from the tabular reports for the same kiosks, date range and timezone choice. The charts should count prints exactly the way the reports do, so the two views of the same data always agree. The page-stats and session-stats charts should be brought into line in the same way.

Today GetPagesPrintedChartByDayDT and GetPagesPrintedChartByHourDT ask PageStatsReport.GetFieldNameForKTT for a date field and a UTC flag. They then hand everything to ChartTotals.Sum, which builds its own query over tbl_kiosk_stats_det. It sums print_count and groups by day or hour into page_day or page_hour plus prnt_cnt. Because that query is assembled generically, separately from the report SQL, any difference in how the kiosk timezone, the date bounds or the KIDs filter are applied makes the chart drift from the report.

Patching Sum would not fix this. It is shared by every chart and takes only a table, a date field with its UTC flag, a value expression, the KIDs, the date bounds, a day-or-hour flag and the output column names, so each report's rules would have to be forced through it. Instead I am putting dedicated chart queries into SQLStrings beside the report SQL: GetPagePrintedChartByDaySQL and GetPagePrintedChartByHourSQL. ChartTotals.Read runs them, with true for hourly and false for daily. The same is done for PageStats and SessionStats. The session charts switch to counting sessions by when they ended, so their doc comments change to match. Whether Sum is still used anywhere needs a check afterwards.

The new SQL must still return page_day/prnt_cnt and page_hour/prnt_cnt, because InsertDates and InsertHours and the chart bindings probably rely on those names. Tests should pin down several things. Chart totals must equal report totals for every KioskTimezoneType. Prints near midnight must land on the correct day after timezone conversion. Every day in the range and every hour from 0 to 23 must appear once data exists.